The options file is tied to the machine's number culture. On a PC that writes 2,5 for two and a half, ModelScale is saved with a comma, and the file fails to load, or loads wrongly, under a dot-decimal culture. The reverse also happens. The options file should read the same on every machine. A separate problem: when the MotionMode element is missing, loading falls back to GPS. A fresh options object defaults to Simulator, and loading should match that.

Right now Load reads ModelScale through the double overload of ReadXmlValue. That overload turns the default into text with defaultValue.ToString(), then runs double.Parse on the result, and both calls use the current culture. Save writes ModelScale.ToString() in the current culture as well. So a value of 2.5 saved under a comma-decimal culture becomes "2,5", and reading it under a dot-decimal culture either throws or gives a different number, depending on how the group separator gets read. I'll pass CultureInfo.InvariantCulture to the ToString call in Save and to both the default formatting and the parse in the reader. That keeps the file format fixed. Making the current culture agree on both ends is not an option, because the file can move between machines. Older files written in a comma culture will probably still fail to read, and I'm accepting that. The same habit exists in the locations parser and the NMEA latitude/longitude parsing, and those get the invariant culture too.

While I'm in Load, I'll make the fallback for a missing MotionMode MotionMode.Simulator so it matches what a new object starts with, and I'll fix the comment to say so. A test should save ModelScale = 2.5 while the current culture uses a comma for decimals, then load it under the normal culture and assert that the result is exactly 2.5.